Several ZonePro setup dialogs decide whether to offer source inputs 7 to 10 by checking the node's model, but the models they exclude don't agree. This file excludes ZP_626 together with ZP_641. The six-input limit should apply to ZP_640 and ZP_641, so that a ZP_640 only lists inputs it has and a ZP_626 gets the full list again.

In this file, three places fill ZCSetupCBB11 with cbInput1 to cbInput6, each gated on its SourceNameTB being enabled. Then two nested ifs add cbInput7 onward only when _Node.Type is neither ZP_626 nor ZP_641. The comment above the first of them repeats that pairing. Sibling dialogs name a different partner for ZP_641 in the same check: ZP_651, ZP_320, ZP_501, ZP_601, or a type of 0. The source-maximum fallback pairs ZP_440 with ZP_641, and its comment says six on those two models, ten otherwise. That scatter looks like copy errors. The intended pair is ZP_640 and ZP_641, and I'm aligning every site on it. The fix here is to swap ZP_626 for ZP_640 in all three checks and in the comment.

I could fold the nested ifs into one condition, or pull the "six-input model" test into a shared helper, but I'll keep this to a value swap so the three blocks stay easy to check against each other. A helper is probably worth doing later. One edge case: a ZP_626 now sees inputs 7 to 10, which it didn't before, and that is the intent. A test should build this dialog for ZP_640, ZP_641, ZP_626 and one other type. It should assert that the first two stop at input 6 or earlier and the others reach the later inputs, in all three code paths.